The test harness answers and records message boxes, but when the program raises an input box (a prompt with a text field) the box sits there and the test hangs or cannot drive that path. Tests need to supply their own replies to these prompts in order, with Cancel when no reply is given, and to see each prompt's caption and wording alongside the message-box log.

Today the Ui module's timer calls CloseMessageBoxes. It finds message-box forms, reads their private msgbox_text field by reflection, adds "caption: text" to Messages, and closes them. Any other modal form is ignored. An input box therefore never closes and blocks the pumped form under test. I will treat a modal form whose type is exactly Form and which holds a TextBox as an input box. The exact-type check keeps the program's own dialog subclasses out. Its labels joined with spaces give the prompt, which goes into Messages the same way message boxes do, so the log stays one ordered list.

For the reply, I add a queue of strings called Answers, cleared in WatchDialogs along with Messages. If the queue has an entry, I put it in the text box and click the button whose text is "OK". Clicking, rather than closing the form, lets the box's own result logic run. An empty queue closes the form, which should read as Cancel. If no button is labelled "OK", First throws, so that label is worth a look. Tests should pin down three things: a queued answer arrives in order, an empty queue behaves as Cancel, and the prompt text shows up in Messages.